The medication data-access methods each build a result with a LINQ query, store it in a local variable such as lResultMedication, lstMedicationRef or medication, and return that variable on the next line. These temporaries add noise to long query methods without carrying meaning. The methods should return the query result directly, with results, ordering and join behaviour unchanged.

In this method, when lstMedication has items, a chain of GroupJoin/SelectMany calls left-joins against GeneralDeclaration.lstLookupDetails filtered by DoseUnit and StrengthUnit. It projects new Medication objects, calls ToList, assigns the result to lResultMedication, and immediately returns it. Nothing reads the variable in between, so it exists only to be returned. I want to return the expression itself. The sibling methods in the other data file follow the same pattern with lstMedicationRef and with a FirstOrDefault over a DataTable, and they get the same treatment so the style stays consistent.

This is a purely structural change. The query is eagerly materialised with ToList (or FirstOrDefault), so the result is evaluated at the same point and exceptions still surface inside the existing try blocks. The comments about left joins already say what must stay true: null lookups give empty display texts, and duplicate lookup Values duplicate rows. Those semantics must not move. The fallback return of lstMedication after the if block also stays as it is. A test should cover a record with no matching lookup, which must give empty text, and a lookup Value duplicated under one Name, which must give one row per match. Both should behave exactly as they do now.